The runtime functions library does not build. In the structure-copy helper, the references to the field-count and field-structure requests do not bind to the driver's table-info and field-info enumerations. When a compiled macro turns out to be a plain codeblock, its result is not converted to the usual return type. The library needs to compile again with no change in behaviour. Copying tables and evaluating macros should work exactly as callers expect.

The copy helper asks the source and target drivers for their field counts with Info(DBInfo.DBI_FCOUNT, ...). It then fetches each field's DBFFIELD with FieldInfo(..., DBFieldInfo.DBS_STRUCT, ...). The enums now live in Vulcan.RDD, and the DBInfo doc comment mentions a DBInfo(n) function. Inside VulcanRTFuncs the bare name DBInfo probably resolves to that function instead of the enum, and DBFieldInfo likely has the same problem. I'll fully qualify both as Vulcan.RDD.DBInfo and Vulcan.RDD.DBFieldInfo rather than adding a using alias, which could shadow other names across the file. Another file needs the same DBI_FCOUNT fix, in its check on RDDBase.CurrentWorkarea. The requests keep their numbers, DBI_FCOUNT = 2 and DBS_STRUCT = 998, so what the drivers receive does not change.

In the macro evaluator, the branch where macro.PCount() == -1 evaluates the block and assigns EvalBlock's result straight to functionReturnValue. EvalBlock probably returns object, with no implicit conversion the compiler accepts, so I'll wrap the result explicitly in new __Usual(...). A test should pin down three things. A copy between tables with identical structure must still count as structure-preserving when uiItemCount matches both field counts. A position mismatch, such as source 2 against target 3, must clear that flag. A macro that compiles to a plain codeblock must return its evaluated value, not the block.